The avatar data for the hero, other players and pets exposes HP, MP and kingdom, but not the player's career, sex or look (outlook parts). Screens such as the character panel need these to draw the right model and equipment. They should read them from the avatar, and the values should follow player info updates the way HP and kingdom already do.

Today PlayerVO wraps the server's player info and exposes HP, MP and Kingdom as getters that read straight from playerInfo, so a later update of that info is seen at once. Career and sex sit on the player info too, but nothing exposes them. The look arrives as a list, outlook_property, of entries keyed by property_id. A consumer that wants, say, the part with property id 46 would have to scan that list itself.

I'll add career and sex as plain getters, in the same style as Kingdom. For the look, I'll expose OutLookDict, a dictionary keyed by property_id. I'll rebuild it on each read rather than caching it, so it can't go stale when playerInfo is replaced. If outlook_property is null, it returns an empty dictionary. If a property id repeats, the last entry wins. The class summary should list the new fields. A test should show that career, sex and the outlook entries follow the player info the server sends.